The issuer mapper, along with its sibling mappers for line items and withheld taxes, is named as an "Extension", but it can only be used through static calls such as EmisorExtension.MapingCFDIToModel(emisor). Callers cannot write emisor.MapingCFDIToModel() or models.MapingIEnumerableEntitiesToModel(). I want every mapping method on the issuer mapper to be callable directly on the object it maps, as the other mappers in this namespace are being changed to do. Call sites get shorter, and the class finally does what its name says. Existing static-style calls should keep compiling.

Right now EmisorExtension is an ordinary public class with five public static methods. There are two MapingCFDIToModel overloads that take an EmpresaFiscal: one takes extra arguments (TipoProcedencia, uuid, idGuidComprobante) and returns the Emisores storage record, and the other returns an EmisorModel. There is also MapingModelToEntities, MapingEntitiesToModel, and MapingIEnumerableEntitiesToModel, which returns null if mapping throws. None of the first parameters is marked as a receiver, so the "Extension" name is misleading. ConceptosExtension, ImpuestoRetenidoExtension and ConceptoImpuestoRetenidoExtension are getting the same conversion, so this file needs to match them.

The fix is to make the class static and add this to the first parameter of each method. Renaming the class or wrapping it in instance methods would break existing callers for no benefit. Extension methods are still ordinary static methods, so every current call of the form EmisorExtension.Method(arg) keeps compiling unchanged. Making the class static does prevent instantiation, so I need to search the project for any new EmisorExtension() or use of it as a type argument. I'd expect none, because the class has no instance members.

Overload resolution needs some care. Both MapingCFDIToModel overloads extend EmpresaFiscal, and the other mappers also define MapingCFDIToModel overloads on CFDI.src.Concepto and CFDI.src.Impuesto in the same namespace. The receiver types differ and the parameter counts differ, so extension lookup should stay unambiguous. It is still worth confirming that EmpresaFiscal gets no same-named instance member, because an instance member would win silently over the extension. MapingIEnumerableEntitiesToModel extends IEnumerable<Emisores>, and the other files have methods with the same name on other element types. Since the element types differ, that should also resolve cleanly. Null receivers behave exactly as they do today, because extension calls on null still enter the method, so the existing try/catch and logging paths are unchanged.

A test should call each of the five methods in extension form and in the old static form and check that they produce equal results. It should also pin down that the list method still returns null when mapping throws, and that the three-argument MapingCFDIToModel overload still sets the UUID and idGuidComprobante tags on the record.